When a BlockReference2 entry in the Parsed state resolves its unnamed block handle, it looks the handle up once to check the type and then again to assign the matching field (Block, Style or Layer). The result is discarded and then recomputed. The second lookup should be dropped so each handle is resolved once, with the same linking behaviour as now.

In the Parsed branch, restoredObj is set from EntryBase.Lookup(UnnamedBlockHandle, Resolver). Its exact runtime type is then compared against BlockTableRecord, AxisEntity and BrushItem. Each matching branch calls Lookup again with the same handle and resolver and casts that result. The comment above even says the handle is looked up once more for each type check. Doing the work twice is wasteful. It also relies on Lookup returning the same object every time, which I'd rather not assume without checking how the resolver behaves. The fix is to cast restoredObj itself in each branch. Because GetType() has already matched exactly, the `as` cast cannot produce null.

I'm keeping the exact-type checks and the current null behaviour. If Lookup returns null, the first GetType call throws, just as before. The assignments to Block, Layer, Stage and Finished stay the same, and I'll shorten the comment so it no longer mentions the repeated lookup. A test should resolve one handle of each of the three types and confirm the right field is set to that same instance. It should also confirm that a subclass instance is not linked.